When the connection to the Photon server fails while the "Trying to reconnect!" popup is open, nothing tries again. The popup just waits. The game should keep retrying every few seconds, telling the player it is doing so, until the server answers. If no reconnect is pending, it should not retry on its own.

Right now OnFailedToConnectToPhoton only reports the failure: it calls MainUIControler.Instance.ConectionFailed() and Lobby.LandingFailed() and stops there. If that happens during a reconnect, the popup stays up and nothing asks the server again. The right signal for whether a reconnect is in progress is probably the reconnecting field on NotificationPannel. I read it through a small property rather than copying the state into this class, so the two can't drift apart. On failure while reconnecting, I update the popup text to "No connection. Trying again in 3 seconds..." and schedule a retry with Invoke after 3 seconds.

The retry checks reconnecting again before calling Connect(), because the popup may have closed in the meantime. When it does retry, it shows "Attempting to reconnect...". A retry that fails again lands back in the same handler, so the loop continues until the connection succeeds.

Tests should pin down three things. With the network off, quick play shows that SubBody text. Once the network is back, the game ends up in a room with the popup closed. With no reconnect pending, turning the network on does not connect by itself.